Saving the serial configuration or the Ethernet network settings reports the wrong outcome: the save routines ignore whether the XML write actually succeeded. Reading a config file can also leave the file open if deserialization fails. Separately, a define class holding a Bitmap image does not serialize cleanly to XML. Saves should report real success or failure, and reads should always release the file.

In the serial-configuration and Ethernet-network save methods, the call to DT_XML_Write_Read.WriteObjectToXml sits inside a try block, but its return value is thrown away. So `ret` keeps whatever value it had before the call, probably a default, and callers cannot tell a failed write from a good one. The fix is to assign the write result to `ret`. The catch block stays as it is for exceptions. In the reader, a StreamReader is opened and closed by hand. If Deserialize or Convert.ChangeType throws, Close is skipped and the file handle leaks until finalization, which can block later writes to the same file. Wrapping the reader in a using block fixes this. The explicit Close inside it is harmless and can stay.

The define class with `public Bitmap image` is another problem. XmlSerializer cannot handle Bitmap, so constructing the serializer for that type probably fails. Marking the field XmlIgnore keeps the image as runtime-only data. Tests should check two things. A failing write should return false from both save methods. A malformed XML file should not stay locked after a failed read.